The data-import view model is hard to read and maintain because several central members have meaningless names. The error accumulator, the loaded entity field dictionary, the target table name, the table's key column name and the list of auto-calculated fields are all referred to by opaque identifiers, both in the data-checking routine and in the code that calls it. Even the comments have to cite these names. I'd like these members to have descriptive names everywhere they are used, with no change in behaviour or user-facing messages, so the next person can follow the validation flow.

The checking routine, JugmentData, takes a DataTable and a dictionary and validates the imported rows. If the table is empty it reports Resources.CannotFindRecord and returns false. For each field marked as "input" whose DATANAME is not AUTO, UNIQUE or UNIQUETEMP, it either lists the column as missing or renames the header from its FIELDDISPLAYTEXT to its DATANAME. It stops early if any column was missing. Otherwise it checks each cell, collects "Row {0}, Column {1} :{2}" errors, stamps each row with a fresh GUID and writes the log. All of this works through five members whose names say nothing: aA29nVWn2N, WFR9JEEaQr, s5p96WuRqQ, p4G9GwK143 and lAh9gvhQ5L. Their roles are clear only from how they are used.

Usage tells me what each one is. aA29nVWn2N receives every AppendLine and is tested with Length, so it is the error builder. I'll call it ErrorBuilder. WFR9JEEaQr is keyed by column name and yields per-field attribute dictionaries, and the caller fills it from LoadEntitiesDictionary, so it becomes entitiesDictionary. s5p96WuRqQ is what gets passed to GetTableColNames, InsertSql and IsContainsEntity, so it is the import table name, ImportTableName. p4G9GwK143 is the key under which each row's GUID is stored, and it is the column passed to QueryWhereIn, so it becomes ImportTableKeyName. lAh9gvhQ5L comes from GetAutoCalculationField and excludes columns from CheckInputData, so it becomes autoCalculationFields.

I'm deliberately leaving ilovBS6D3n and Ls39hqKrgQ alone. The first is only ever checked with Contains against a column name while dictFields is being built, and the second is only fed into QueryWhereIn. From these lines I can't state their meaning confidently, and a wrong descriptive name is worse than an opaque one. The same applies to other odd names elsewhere in the class. I'm renaming only what the code itself makes unambiguous.

This is a pure rename, so nothing about control flow, conditions or strings may move. The messages stay byte-for-byte as they are, including "You did not import data for the following columns…" and the general "Something went wrong while checkingdata…" text. The comments that mention the old identifiers have to follow, because a comment that still says "look up WFR9JEEaQr" or "stored under p4G9GwK143" would point at nothing. I also need to make sure none of the new names collides with an existing member or a local in the class. ErrorBuilder and entitiesDictionary are generic enough that I should search before renaming rather than assume.

The declarations of these members probably live in another part of the view model and must be renamed at the same time. So must every other reference. The import method that builds the ExcelHelper, loads the entities and calls JugmentData uses all five, and it needs the same treatment. It is probably cleanest to do the rename with the IDE's symbol refactoring rather than text replacement, so that nothing else with a similar string is touched. Related opaque members in sibling view models, such as the business-logic instance and the declare-table dictionary, are getting readable names in the same pass. After that I'll build and search once more for any surviving occurrence of the old identifiers, including in comments.

Since behaviour must be identical, a test should fix the observable outputs. An empty table returns false with the not-found resource message. A sheet lacking a required display column returns false and lists only the missing columns, without any row errors. A bad cell produces the "Row n, Column X :msg" line with the row counter starting at 2 for the first data row. An empty date becomes "NULL". Each accepted row is added to the output dictionary under a new GUID that also appears under the key-column entry. An exception yields false with the general message.